In the Sure Start audit log class, the static factory that wraps an AuditLogEntry in an HP_SureStartAuditLogEntry is called make_property. The name is misleading, since it builds an instance and not a property, and its snake_case breaks the C# naming used nearby. Rename it so readers understand what it does.

The static helper make_property takes an AuditLogEntry and returns new HP_SureStartAuditLogEntry(entry). It is called in two places. One is the enumeration loop, which yields one wrapped object per entry from GetAuditLogs(). The other is the lookup, which returns the wrapper for the entry whose InstanceId equals sInstanceId. "Property" does not describe this, because each call constructs a full instance class object. The lowercase underscore form also stands out against PascalCase names such as GetAuditLogs. I will call it MakeInstance, which says what it returns.

The method is private static, so the only callers should be the two sites in this class. Still, a quick search is worthwhile in case reflection or another partial class names it. Behaviour does not change. I could inline the constructor at both sites instead, but keeping one factory leaves a single place to change how entries are wrapped. A test is barely needed. An existing enumeration or lookup test that still returns the same wrapped entries is enough to confirm nothing broke.